Some local names in the gems panel code say something different from what they hold, and that makes the layout and lifetime logic harder to follow. In the hint panel, a variable named like a height actually holds a sprite, a boolean parameter named `stone` really means "a stone is present", and the lifetime group object has a two-letter name. In the filter, a flag about selected colours is named after managers. Rename these so each name matches its meaning. Behaviour must not change at all.

In `ResetFrame`, `maximumWarningHeight` holds the `tk2dSprite` found under `maximumWarning`, not a height. The real height comes later from `GetBounds().size.y`, and it lands in `warningHeight`. Having two "height" names, where only one is a number, invites misreading. The parameter `stone` is a bool that chooses between gem-detail mode and place mode, so `hasStone` says what it means. In the lifetime setup, `tm` holds either `lifetimeImmortal` or `lifetimeTimed`, a group GameObject, and it is easy to take for a text mesh. I'll call it `lifetimeGroup`, since the code then looks for the `tk2dTextMesh` inside it. In `GemsPanelFilter.GetFilteredGems`, `anyManagerSelected` loops over `colors`, so `anyColorSelected` is the honest name.

These are pure local renames. I'm deliberately not restructuring anything. I'm keeping the `(!stone)` condition, the ternaries and the null check on the lifetime group exactly as they are, so the review stays trivial. One thing I notice but leave alone: `storageGemLifetime.gameObject.SetActive(true)` runs even when the group is null. That is existing behaviour and outside this task. `hasStone` is a parameter, so I should check the callers of `ResetFrame`. Positional arguments mean the callers probably need no edits, but I'll confirm that no named-argument call uses `stone:`.

No test needs to change, since nothing observable changes. If I want a guard, a layout check is enough. With the warning active and no stone, the place button should drop by the sprite's bound height. With a stone, it should not move, and the frame height should come from `removeButtonPos.y`. That pins down that the renamed conditions still point the right way.